When the game clock's countdown runs out, the only notification goes to a script by message name. Callers that hold a plain callable, such as a Boo closure, cannot be told that time expired. They should be notified exactly once, at the moment the countdown hits zero.

Today the countdown handling in GlobalTargetManagerScript does one thing when time runs out. If a callbackScript is set, it sends it the "CountdownExpired" message, then clears countdownActive. That path needs a component able to receive SendMessage. Code that has only a callable has no way in. I'll add a stored countdownCallback, set through a setter on the game object (SetCountdownCallback), and call it with an empty argument array in the same expiry branch. It sits next to the existing message, which stays as it is. It needs a null check. Because countdownActive goes false right after, the callback should fire only once, not on every later frame.

The Gauntlet test in ModeTests already lets the clock run down to 0:00. I'll register a small counting ICallable there and run the game past expiry. The test should check that the clock reads "00:00" and that the call count is exactly 1, which pins down the once-only behaviour. The existing assertions after that, about reaching the finish with no time bonus, should still hold.